Resetting the options also wipes the player's saved progress and stats, because it clears every stored preference. Resetting the settings should restore only option values such as audio, tilt, bullets, crosshair and godmode. A full progress reset should still clear everything, including the machete-kill and ruby counters.

Right now `Reset` calls `PlayerPrefs.DeleteAll()` and then `Init()`, and `ResetProgress` just calls `Reset`. So the settings reset and the progress reset do the same thing, and a player who only wants default options loses their kill, run and ruby totals. I'll make `Reset` delete only the option keys it owns: MusicValue, SoundValue, Tutorial, Tilt, the three bullet keys, Crosshair, IsCustomCrosshair, Godmode and ZoneChangeDistance. Then `Init()` rebuilds their defaults. `ResetProgress` takes over the `DeleteAll()` plus `Init()` path. I'm listing the keys explicitly rather than rewriting progress keys after a full wipe, because that would still drop anything not re-seeded.

The block that zeroes TotalKills, TotalRuns and TotalRubiesCollected should also zero the machete-kill and rubies-collected counters. Those key strings need checking against wherever the counters are read, since one has an unusual trailing space. The key list in `Reset` also has to stay in sync with every option `Init` writes. A test should set progress and option values, call `Reset`, and assert that the progress survives while the options return to their defaults.